When a job's order is amended after it has partly filled, the limit check still assumes the whole job volume could fill again. Jobs near their limits are therefore rejected when they should not be. The check should count only the volume the request can still fill.

Today _SendOrder calls _CheckRequestLimits. That helper always passes _CheckFigures one more transaction, plus job.Volume as the volume and as the signed position change. When the job already has a live order (job.OrderID != 0) and this is an amend rather than a top-up, part of that order may already be filled and counted in ExecutedVolume. Counting the full Volume again double-counts the filled part. An amend close to a limit then comes back with an error even though the open remainder would fit.

I will work out the open volume inside _SendOrder. For an amend of an existing order it is Math.Max(0, Volume - OrderFilled), clamped so an overfill cannot go negative. A top-up or a fresh order keeps the full Volume. That open figure goes straight into _CheckFigures, with its sign set by IsBuy. The one-line helper then has no reason to exist, so I drop it and move its explanation onto the _CheckFigures summary. Any other callers of _CheckRequestLimits still need a check. Tests should cover two cases: a partly filled job amended near its volume or position limit is accepted, and a top-up still counts the full volume.